Loading the secret space activity group configuration crashes with a null reference when the XML has comments or other non-element nodes among the group entries or their entity children. Such nodes should be skipped quietly, so the data can be annotated without breaking the load. Also, a stray node should not produce an empty group.

The loader walks kXmlChileElement.ChildNodes and casts each child to XmlElement with "as". It then calls GetAttribute("TimeLength") on the result at once. A comment, text or whitespace node casts to null, so that call throws. The inner loop over kXmlNodeElement2.ChildNodes reads "EntityTemplate" from kXmlChileElement2 the same way and fails the same way. The outer loop has a second problem. It creates a SecretSpaceActivityGroup and adds it to pSecretSpaceActivityGroup before the cast. Even if I guarded the attribute read where it is, a non-element node would still leave an empty group in the list.

So in the outer loop I do the cast first and `continue` on null, and only then create and add the group. In the inner loop I add the same null check right after the cast. Checking node type by hand would also work, but the code already uses "as" casts, and a null check fits that pattern. A test should load XML with comments at both levels. It should check that the group count and the entity template lists match only the real elements.